When a spin's own stake levels the player up, the machine's bet jumps to the new top bet straight away, while that spin is still running. The spin is then paid at a bet the player never placed. For example, a 2000 stake shows 2200 and its wins are scaled to match. A spin should be charged and paid at the bet it was pressed at. The new bet list and top bet should only take effect once that spin is over.

Today `InsertCoins` calls `AddExp(BetCoinsNow)` before it deducts the stake. The `Dele_PlayerLevelUp` handler is wired directly to `UpdateBetValue`. So a level-up raised by that exp rebuilds `BetList` and moves `BetCoinsNow` in the middle of the spin, and everything after it, including the win, uses the new bet. A level-up from anywhere else, such as bonus exp outside a spin, should probably still update at once.

I don't want to move `AddExp` after the spin or drop the handler, because the exp bar and level display should still update when the spin starts. Instead I route the event through a small handler. It checks whether we are inside `InsertCoins` and, if so, only records that a level-up is pending. When the state machine returns to Idle, the pending flag triggers `UpdateBetValue`, and it fires before the next auto or free spin is chained. That way the free spins that follow use the new bet. The flag only marks the window around the `AddExp` call, so other level-ups keep the immediate path.

In the level-up test I rig a board, press the K key and start the spin with the spin button. Then I check that the bet text still reads 2000 and that exactly 2000 left the total and 20 went to the piggy bank. After waiting until Idle, the win should be credited at 2000 (800 for five J), and only then should the bet read 2200 with 7 entries in `BetList`. The special-reward test should expect its quick-bonus payout at 1700, the spin's bet. The return-rate test waits a fixed 20 seconds. It now polls for up to 60 seconds until all five log lines arrive, since the spins and the free spins they win can take longer. The Level5 and Level9 rescores also need the free-spin count guarded, which probably happens through the extra `JudgeReward` argument.